In the admin (管理版) edition, after admin login the editor starts with no business ID selected, so it does not know which business and company to work with. Admins should pick a business right after logging in. Cancelling that choice should stop startup.

Right now the admin branch stores the tools ID, cookie and account type through ApplicationService.Param.SetAdminAuth and then carries on. Nothing captures a business ID or company ID. The business selection dialog, ElraTra.SSForm.frmBizSelection, already exists. Its StartYce callback hands back the chosen business as a pair: biz.Item1 and biz.Item2. I'll show it modally after the login dialog. In the callback I'll call a new SetAdminAuth overload that also takes bizId and companyId, then set DialogResult to OK so the dialog closes. If the dialog returns anything other than OK, the method returns false, the same as a failed login.

The interface needs the five-argument overload, and the implementation needs a look too. The dialog's biz and company lookups probably go through the AccountBizService and AccountCompanyService endpoints. Those are now built from the configured client endpoints, with /services/ rewritten to /adminServices/, and bound through LynksBinding. So their config entries must exist.

A test should cover two things. Cancelling the dialog returns false. Choosing a business stores both IDs along with the existing credentials.